Across the codebase many files carry `using` directives for namespaces they never reference. In the player backpack code under `Survival.Drag.PlayerBackpacks`, most of the header is unused imports. This clutters files, creates false dependencies, and hides real coupling. Unused imports should be cleaned out without changing behaviour.

The backpack file imports a long list of namespaces, including the MibeRio ones, several Survival.Drag, Survival.Mechanics and Survival.Main.SaveSystemRefactoring namespaces, Survival.World.Services, Survival.WorldData entities, Survival.Bootstraps and Gui.Windows.Auxiliary. Most of these look unused, probably left behind by earlier refactors. I plan to drop them and keep the System, Advertising, Containers, Containers.Controllers, DG.Tweening and Dublons.Signals imports. I am doing the same header-only cleanup across many other files rather than reorganising any code, because the goal is to remove noise, not to change behaviour.

The main risk is extension methods and attribute types. A namespace like MibeRio.Extensions can look unused even when an extension call in the body depends on it. Before removing anything, I still need to check each name against the file body, or let the IDE's unused-import analysis decide. Nothing new needs testing. The test is that the project compiles with no new errors and that backpack behaviour is unchanged at runtime.